The battle-room test and the item tour make up their own Wrench in XML and call the move-selected handler directly. So they never exercise the path a player actually uses: picking the Wrench off the battle bar and dropping it on the automaton. The Wrench should be a real item in the player's inventory bar, and the battle should be driven through that drag-and-drop.

Right now J35_ARoundWithASpinnerPickWinsTheBattle builds an ItemDefn from a hardcoded Wrench XML constant. It then calls BattleRoomLogic.Instance.OnMoveSelectedHandler with the item's BattleBehaviour.DefaultMove and the automaton. ItemTour does the same with an inline copy of that XML. This skips the inventory bar, the press handling and the drop target, so a broken link anywhere in the bar-to-battle chain would go unnoticed. With WPN_Wrench now in the player's default items (J27 expects it last in FilteredItems, after ITM_Spring), I can find the real bar button instead. That is the UIInventoryBarItem whose UIUserItem.UserItem.ItemKey is "WPN_Wrench". I can then drive it with UICamera.Notify: OnPress true, OnPress false, then OnDrop on the automaton's gameObject with the wrench's gameObject.

I prefer real UI events over keeping the handler call, because the point is to cover the player path. In the test I use Single so a duplicate or missing Wrench button fails loudly. I guard against a null UserItem because some bar slots may be empty. The tour uses First and also prints the battle bar contents with counts, which helps when reading its output. The rest stays as it is: the 0.5s run, the click that stops the spinner, and the assertion that the spinner pick wins the battle. These should still hold if the drop routes into the same move selection, which probably needs a check in the drop handler.